Several names in the save-score code are misleading. The decryption routine is called new_DTB_crypt even though it only decrypts. The CSV builder is called HeaderGenerator but builds data rows too. The import flag littleEndian actually marks Wii records. These names should say what the code does, so maintainers aren't misled.

The routine that undoes DTB_encrypt is named new_DTB_crypt. Its summary already calls it the inverse of DTB_encrypt. It takes the key from the first four bytes and returns an array four bytes shorter than its input. The name suggests a generic or newer encrypt/decrypt pair, so I'm renaming it DTB_decrypt. The score-loading path calls it right after reading lastEncryptionKey from the still-encrypted bytes (a read it skips on Wii), and the comment there names the function too. Both the call and the comment need updating. I'm keeping the function as it is rather than splitting or wrapping it, because only its name is wrong.

Two other names have the same problem. HeaderGenerator builds every CSV line, not just the header, so it becomes CsvLineGenerator with a parameter called fields, and the per-row array becomes row. In the record import, littleEndian really means "this is a 470-byte Wii record", so it becomes isWiiScore and its comment is reworded to match. None of this changes behaviour. A test should still decrypt a known buffer to the same bytes, and the CSV export should stay identical. Any other callers of the old names probably still need a look.